Removing our note category from a mail misbehaves. Unrelated categories whose names merely contain the note text get cut or mangled, the category is sometimes found or removed when it isn't really there, and a trailing separator can be left behind. The mail item reference is only released on some paths, and each tooltip we attach is never cleaned up. Category handling should be exact and resources should always be freed.

The check that decides whether the note category is present loops over the split entries and uses Contains against the resource string "Category_Note", so any category whose name includes that text counts as a hit. Removal then edits the raw Categories string with two Replace calls, first "{cat}, " and then "{cat}". That also strips the text out of the middle of other category names. When the note category is last, as in "A, Note", the first pattern does not match, so the second leaves "A, " behind. I'll rebuild the string from the already split array `cat` instead. I keep every entry whose trimmed value is not equal to m_strCategory, compared case-insensitively, and join the rest with commas. Trimming matters because Outlook leaves a leading space on every entry after the first. The existence check should use the same trimmed, case-insensitive equality so the two agree. This matches how the project module now describes CheckiftZirrCategoryExist.

The release of objMailItem currently sits inside the same enclosing block as the EmailMessage release, so when that block is skipped the item is never released. I'll move it after the block. SetToolTip creates a new ToolTip on every call and never frees it, so I'll dispose it when the control is disposed. Tests should cover "A, Note", "Note, A", "Note" and a near-miss name like "Notes", checking both the existence result and the rebuilt string.